The cell resize adorner is out of step with the wider cleanup of how the prototypes project names its design-time types. It still reaches the interactive-operation enum through a partly qualified Controls.Design path, in its base class argument, in its template wiring for the eight resize handles and in its SetActionIfNotNull helper. Elsewhere, model types are being folded onto the platform ones and ambiguous names are settled with aliases. I want the adorner to refer to the enum by its plain name, so it builds and reads the same way as the rest, with no change to how the handles behave.

CellResizeAdorner derives from CellMultiActionAdorner, closed over the interactive-operation enum, which it writes as Controls.Design.InteractiveOperation. In OnApplyTemplate it looks up eight template parts: TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom and BottomRight. It hands each one to SetActionIfNotNull with the matching Resize member, such as ResizeTopLeft or ResizeBottomRight, and the helper skips any part the template leaves out. The helper's own parameter is typed with the same qualified path. From the namespace Infragistics.Prototypes.Documents.Adorners, that qualifier probably resolves by walking up to Infragistics.Prototypes.Controls.Design.

The broader refactor is changing how names resolve across the project. Model primitives are collapsing onto the System.Windows types, snap targets are being renamed, and the peers file now disambiguates with using aliases. In this setting the qualified path is the odd one out, and it may no longer point where it should. So I plan to refer to the enum by its simple name everywhere in this file. That covers the generic argument, all eight handle assignments and the SetActionIfNotNull signature. Keeping all of them in step matters: if the base class argument and the helper parameter resolve to different types, the calls stop compiling. I am not adding a local alias the way the peers file does. A plain name is only worth using if it resolves without ambiguity. I still need to check which using directive or namespace supplies InteractiveOperation to this file, and that no other type of that name is also in scope.

The template logic stays as it is. Each GetTemplateChild result is cast with as, so a missing part gives null and SetActionIfNotNull ignores it. Re-applying the template still replaces all eight references. The member names ResizeTopLeft through ResizeBottomRight are unchanged, so every handle maps to the same action as before. I should also check any subclass or caller that overrides or calls SetActionIfNotNull with the old qualified type, because it has to name the same enum.

A test should apply a template that contains all eight parts and assert that each element carries its expected resize action. A second test should apply a template that leaves some parts out and check that no exception is thrown and the present parts are still wired. A build check that the adorner compiles against the reorganised namespaces covers the main risk.